A settings row whose menu holds an out-of-range current selection logs a warning and then throws on the choice lookup, so the row breaks. The row should instead stay usable: still warn, but show the nearest valid choice rather than failing.

In SettingsOption, the refresh path first returns early with a warning when selectionChoices is null or empty. It then checks whether Menu.currentSelection lies outside 0 to Length-1, but it only logs a warning. The next statement indexes selectionChoices with that same value and throws. The existing comment even says the check only warns, so the guard never prevents the failure it detects.

Once the empty-array case has already returned, I can clamp currentSelection into range with Mathf.Clamp inside the warning branch. That keeps the warning for diagnosis, lets SetValue receive a real choice, and writes the corrected index back to Menu so later reads stay in range. Clamping fits the "nearest option" behaviour better than resetting to 0: a stale high index lands on the last choice and a negative one lands on the first. A test should set an index above the top, and a negative one, and check that the row shows the last and first choices respectively, without throwing.